FASText fails to load its text resource when the file ends with a line break. The empty last row makes setup throw instead of logging a dictionary error and continuing. Setup should report bad rows and keep going, and a test should cover this case.

FASText.SetUp splits the resource into rows, then splits each row on tabs and adds the key and value to the dictionary inside a try. A row that is empty or too short throws there. The catch then builds its error message by indexing keyAndValue again with the same index, so it throws a second time and escapes SetUp. The resource ends with a line break, so its last row is empty and always hits this path. I'll have the catch log the raw row, rows[i], instead of the split pieces. That cannot throw, and it still shows which line was bad. Duplicate keys take the same logged-and-skipped path. I also need to update the comment above the loop.

The test sits in the existing FASText test. It resets the private static dictionary by reflection so that SetUp really re-reads the resource. It then calls SetUp with English and checks that a known key, MicrophoneNotPermissionMsg, still resolves. That shows SetUp no longer throws on the trailing empty row.